Template sync fails to write templates that are new or changed. The lookup that finds a template by its GUID compares strings, so a GUID stored with different casing or braces than the key's string form is never matched. Templates should be found whatever their GUID's textual format.

In the delta loop, for Changed and New entries I look up the template with GuidTemplates.Find, comparing t.Guid against TemplateDelta.Key.ToString(). Guid.ToString() gives the lowercase, hyphenated form without braces. If a template's Guid string is uppercase, braced, or formatted any other way, Find returns null and WriteTemplate gets nothing. For Changed, the old file has already been removed by DeleteTemplate, so the template just vanishes locally.

I'll parse t.Guid with new Guid(...) and compare Guid values, so the format doesn't matter. Normalizing both sides to lowercase would still miss braces, which is why I'm not doing that. One edge case: a malformed or null t.Guid will now throw inside the delegate. That is probably acceptable if the same strings are parsed elsewhere to build the keys, but I still need to check that. A test should sync templates whose GUIDs are uppercase or braced, in both the New and Changed cases, and confirm each one gets written.